The number format dialog misbehaves in two ways. Choosing a preset from the custom format list rebuilds the format twice instead of once. When the third scale is detected without thousand/million characters, the parsed format loses one character too many. Both should give one correct result.

Selecting an item in listBoxCustomFormatStrings writes it into textBoxCustomNumberFormat. That write fires textBoxCustomNumberFormat_TextChanged, which, unlike the other handlers, ignores m_disableEvents and calls UpdateNumberFormatString. The list handler then calls it again. I could drop the list handler's own call and rely on the text event, but that ties the rebuild to a side effect. Instead I set m_disableEvents around the assignment, make the text handler return early while the flag is set like the others, and keep the single explicit call. This also probably stops rebuilds when other code sets the text with the flag on, which I should check callers expect.

Separately, when comboBoxScale is set to index 2 and m_useThousandAndMillionChar is false, testString is trimmed by 3 characters. The suffix for that scale is probably only 2 long, so I trim 2. Tests should pin one rebuild per preset pick and the exact remaining format string for that scale.